The local names in Util.LineCastCollision, `t_sw` and `ret`, say nothing about what they hold. That makes the save-and-restore of the trigger-query setting harder to follow. I want names that state their meaning, with the method's behaviour left exactly as it is. The same kind of unclear names appear elsewhere in the codebase and are being tidied as well.

LineCastCollision first saves Physics2D.queriesHitTriggers in `t_sw`. If ignoreTrigger is true, it turns trigger hits off. It then runs Physics2D.Linecast with the layer mask, puts the saved value back and draws a green debug line for one second. Finally it returns the RaycastHit2D it stored in `ret`. The restore is what keeps the global setting from leaking to other queries, and the comments stress it twice, yet `t_sw` hides what is being restored. So I'll call the saved value `prev_hit_triggers` and the result `hit`.

This is a rename only. The restore must still run before the return, even when ignoreTrigger is false, and the return value must be the same hit. Both names are local, so no callers change. A test should check that the Linecast result is passed through unchanged. It should also check that queriesHitTriggers ends with its prior value for both settings of ignoreTrigger.